When a script is built, every generic GetComponent or GetComponentInChildren call in its code counts as a component it needs, even calls made on some other object, such as a component fetched from an animator. This adds components the script never relies on to its own object. Only calls made on the script itself, or its gameObject or transform, should count.

Today the scanner walks each method's IL, resolves every call token, and records the generic argument whenever the callee is UnityEngine's generic GetComponent or GetComponentInChildren and the argument is a Component type. It never looks at the receiver. So a line like humanoid.GetAnimator().GetComponentInChildren<Animator>() makes the script ask for an Animator on its own object. I could keep a per-type list of exceptions, but the real signal is in the IL just before the call. If the byte right before is ldarg.0 (0x02), the receiver is this. If the six bytes before are ldarg.0 followed by a call (0x28) or callvirt (0x6F) with a four-byte token, I resolve that token and accept only get_gameObject or get_transform.

I check call < 6 before reading that far back. Reading raw bytes can match an operand that happens to end in 0x02, so a few false hits are possible, but this is much tighter than before. The check runs inside the existing try, so a token that fails to resolve is handled the same way as other failures. A test should confirm that this.GetComponent<T>() and gameObject.GetComponent<T>() still add T, and that a call on another object's component does not.